Encoding the second text overwrites each text entry's stored Text with its quote-escaped form. The written output is right, but the entry is left changed, so encoding again doubles the quotes a second time. The encoder should leave the source text untouched.

The encoder doubles quotes so the measured length counts each quote as two of the maximumCharacters. Today it does this by assigning the replaced string back into textName.Text, and then measures that and copies characters from it into WriteBuffer. The buffer contents are correct. The cause of the bug is the assignment, which mutates the object drawn from TextNames. Any later read of that entry sees already-doubled quotes, and a second pass turns one quote into four. The fix is to hold the escaped string in a local. I derive realCharactersNumberST from its length, clamped to maximumCharacters, and copy from it in the loop.

I prefer this over un-escaping afterwards, because the entry is never modified at all and an exception partway can't leave it half-changed. A test should encode the same text twice and get identical output. It should also check that the entry's Text still has single quotes. The truncation case is worth covering too: when quotes push the length past the limit, the cut must fall on the escaped string.